When an account is given, the stock info's last-buy and last-sell lists should come from the depot that account last moved stock through. Today that depot code is wrong, so the lists don't reflect the account's actual depot.

Right now, when ActId > 0, _DepotCode gets a formatted string: the text of the EXEC dbo.DRAVAFEN_ENT_TICKET_STOCK_SUI call itself, with a trailing comma. The procedure never runs. That text then goes into the last-buy and last-sell queries as the depot code, so the filter is built from the query text instead of a real depot value. What I need is the value the procedure returns. So I'll run it through Dbase.SelectOrUpdateQuery, cast the result to DataTable, and dispose it with using. I'll read the first cell only when CrmFunctions.IsTableOk passes.

If the table comes back empty, _DepotCode keeps the value it had before the ActId > 0 branch, probably the empty default; I still need to check that. The returned value goes through NZStr to handle nulls. Because it ends up inside SQL text, I'll pass it through EscapeSqlText, which I still need to add or confirm exists. The trailing comma goes away. The method has no try/catch, so a failure in the procedure still reaches the caller. For the test, I'll assign an account's exit movements to one depot and check that the last buys and sells match that depot's dates and currency.